The workflow designer fails to load a saved flow when any of its text contains a double quote, a backslash or a line break. This can be in the flow title, a node, line or area name, or the user, department, position and station names stored on a node. The JSON the controller returns for the flow is then malformed and the diagram comes up empty or broken. The same action also crashes when the requested workflow info ID does not exist. Saved flows should always load, whatever their text holds, and a missing workflow should not raise an exception.

The action that feeds the GooFlow designer looks up a WorkFlowInfo by gooFlow.WorkFlowInfoID and takes the first of its GooFlows. It then builds a JSON string by hand. It concatenates the title, then a "nodes" object keyed by node.key_, a "lines" object keyed by line.key_, and an "areas" object keyed by area.key_. Every string value goes straight between double quotes. Nothing stops a quote, backslash or newline inside that text from ending the string early, so the browser gets invalid JSON. Names typed by users in the designer, such as node names and the comma-joined UserNames and DepartmentNames lists, can easily hold such characters.

The crash has a separate cause. The result of WorkFlowInfoService.Get is used at once as workFlowInfo.GooFlows.Count. The null check, if (null != workFlowInfo), comes only afterwards, inside the block, when it is already too late. I want the outer condition to test for null first, so a missing record skips the JSON building and does not throw a NullReferenceException. The inner null check then becomes redundant, but it does no harm, so I keep it and make the change small.

The cleanest fix would be to replace the concatenation with a serializer over an anonymous object. But the output shape is what the GooFlow front end expects. That includes keys made from the key_ fields and the duplicated JionType entry, and a rewrite risks changing subtle details. Escaping each string value in place with HttpUtility.JavaScriptStringEncode keeps the structure exactly the same and only changes how text is written out. The other controllers touched in this change use the same helper for their hand-built JSON, which keeps the approach consistent. The helper turns quotes, backslashes and control characters into escape sequences that JSON accepts. It also writes a few other characters such as the apostrophe and angle brackets as \u sequences, which is still valid JSON and decodes back to the same text. It returns an empty string for null, so null fields come out as "" just as string concatenation produced before.

The dictionary keys need the same treatment as the values, because key_ sits inside quotes too. So do line.from_ and line.to_, which name node keys, and area.color. The numeric fields left_, top_, width and height are written without quotes and stay as they are. So does node.alt_; it is probably not free text, but I should check its type to be sure it cannot carry a quote. I also need to check that System.Web is imported in this file so that HttpUtility resolves.

A related fix in the workflow info list controller handles a related problem. A trailing comma stays in its output when the last record is deleted. That suggests I should look at how this method trims the trailing comma after the node, line and area loops. Skipped nodes with DelFlag set must not leave a dangling separator either. The trimming code lies outside what I am changing, so it needs a look rather than an assumption.

A test should save a flow whose title, node name, line name, area name and UserNames contain a double quote, a backslash and a newline. It should then check that the action's output parses as JSON and that each value reads back exactly as stored, with the key_ values still matching the from and to references. A second test should pass a WorkFlowInfoID with no record and assert that the action returns without an exception.